Button handlers on the home page and the game board play their click sound through a bare numeric index, `PlaySoundEffect(0)`. Nothing at the call site says which sound that is, and the code breaks quietly if the clip order ever changes. Call sites should name the sound they play, so the intent is readable and a wrong index can't slip in.

Every UI handler calls `SoundController.Ins.PlaySoundEffect(0)`. That covers play, more games, share, sound toggle and quit on the home page, and menu, replay, resume, pause and the next/level handler in `GameBoard`. The `0` only makes sense if you know the order of the clip list inside the sound controller. If that ordering changes, every button plays the wrong clip and nothing complains. I want each call to say what it plays: `SoundEffect.ButtonClick`. I prefer an enum over named int constants because the compiler can then reject stray integers other than a literal `0`, which C# converts implicitly to any enum, but only if `PlaySoundEffect` takes the enum type, which has to change in the controller. Whoever adds the enum must make `ButtonClick` map to the clip currently at index 0. Otherwise the click sound changes silently.

This is a pure rename at the call sites. Ordering doesn't change: in `ButtonSoundClicked` the sound still plays before `AudioListener` is paused, and in `GameBoard` it still plays around the `Time.timeScale = 1` resets. I still need to search the rest of the project for other `PlaySoundEffect(` calls that pass a literal. A test should check that `SoundEffect.ButtonClick` resolves to the same clip as the old index 0.